The bullet class keeps a private flag called `players` to record whether a player or an enemy fired the bullet. That name says nothing about what the flag means, so anyone reading the update, collision and removal logic has to trace back to the constructor to find out. Rename it so its meaning is clear where it is used, with no change to behaviour.

The constructor takes a `createdByPlayer` argument and stores it in a private bool named `players`. That field then drives everything after the constructor that depends on who fired the bullet. The constructor parameter, not the field, picks `Game.Instance.bulletTexture` in the constructor. It selects the update branch, which for player bullets checks whether the game is paused. It chooses the particle burst in `CollisionRecieved`. On removal it decides whether `ReduceNumberOfBullets` is called, which happens only for enemy bullets. "players" reads like a collection or a count, not a yes/no about where the bullet came from. The same cleanup of unclear names is probably being done in neighbouring classes.

I'll rename the field to match the constructor parameter, `createdByPlayer`. Because the field and parameter then share a name, the assignment has to use `this.createdByPlayer = createdByPlayer`, otherwise it assigns the parameter to itself. That is the one trap here. Every read of the field in the update, collision and removal paths needs the new name. The field is private, so nothing outside the class should need to change. There is no new behaviour to test. A check that enemy bullets still decrement the count on removal and player bullets don't would catch a broken assignment.